A rejected refresh-token call does not always log the user out. The logout is skipped whenever the stored refresh token has changed since the request began. That can leave the app holding tokens it cannot use and gives it no way to recover. A refused refresh should log the user out every time, with no dependence on what happened to the stored tokens while the call was in flight.

At the start of each request, the HTTP service copies `AppSettings.RefreshToken` into a local variable. When a response is a 401, it logs out only if the URI ends with `UrlConstants.RefreshToken` and that copied token still equals the stored one. The purpose was to keep a newer sign-in from being ended by a late refusal belonging to an older session. The cost is that any change to the stored token during the call also suppresses the logout, and the comment already admits we cannot recover from that state. I am dropping the local copy and the comparison. A 401 on the refresh route will then always lead to the logout path. A 401 on any other route still falls through to the error model. I am also rewording the comment so it no longer promises the sign-in exception.

The test `RefusedRefreshOfAnEarlierSessionKeepsTheNextOne` checks exactly the behaviour being removed. It expects the refused refresh to throw and the next session's refresh token to survive. I am deleting it rather than inverting it. The case it covered, a new sign-in landing while an older refresh is refused, is no longer told apart, and it probably needs a separate look. The remaining tests around it still have to pass. These are the logout that clears the access token, the refresh token and the claim id, and the test in which a 401 elsewhere keeps the user signed in.